The device switch pages have three problems. Pulling to refresh twice in quick succession, so that the two loads overlap, can list the same device more than once. When one device page, such as the engine-lock list, is replaced by another, such as the parking list, the old page keeps its SignalR hub connection open instead of letting it go. When a toggle never reaches the server, the user gets no clear communication error and the switch can stay unusable. Each device should appear once, only the page on screen should hold a hub connection, and a failed change should report the error and leave the switch usable.

The device test opens the engine-lock list, toggles CD456EF, and waits for the alert. It then checks that the engine and parking states stored on the server move as expected and that no extra alerts appear. A later part exercises privacy through a pushed reload. No part of the test covers overlapping refreshes, what happens to a page's hub connection once another device page takes its place, or a toggle sent while the fleet service is down. Those are the three gaps I want to close, and each needs a regression check in this file.

For the duplicates, the likely cause is that each refresh clears the list and appends to it when its load returns. Two loads in flight then both append. To reproduce it I call SendRefreshing twice on the page's ListView through IListViewController in a single UI run, so the second pull starts before the first load finishes. Afterwards I read the LicensePlate values from ItemsSource and assert that the distinct count equals the total count. The duplication only shows once both loads have landed, and there is no single condition that marks that point, so I sleep for a second before reading. I assert uniqueness rather than an exact number so the test does not depend on the size of the seeded fleet.

For the hub connection, I hold on to the engine-lock page in engineLock before the test probably reassigns page to the parking list. Neither the page nor the client exposes its connection, and I don't want to widen their public surface just for a test. So a small HubState helper uses reflection: it reads the private _signalRClient field from SetDevicePage, then the _ownConnection HubConnection from SignalRClient, and returns its State. The old page should reach Disconnected. Stopping may be asynchronous, so I poll for that. The page on screen must still be Connected, which guards against a fix that simply shuts down every connection. The field names are coupling I accept here. If they are renamed, the test breaks loudly, not silently.

For the failed change, I first wait for the pushed reload after privacy is switched off. CD456EF has to be untoggled and enabled before the service goes away, or the tap would race the reload. Inside Fleet.Down() I capture the row, tap it, and expect an alert titled MideTecResources.ComunicationErrorTitle. I answer it and assert that the same row is enabled again. The likely bug is that the switch is disabled while the request is in flight and is only re-enabled on success.

The production fixes belong in the page and its client, and probably in the list-loading code. Refreshes need to be serialised or their results deduplicated. The hub needs to stop when a page is replaced. The failure path needs to surface the error and restore the switch. I still need to check where the page's list is filled and how it is built and torn down before settling on each fix. The vehicle tracking list has the same double-pull shape, so its tests get a matching check.

The new tests should pin down four things: each plate appears once after overlapping pulls, the replaced page's connection reaches Disconnected, the shown page stays Connected, and an unreachable server produces the communication-error alert with the switch left enabled.